When a post or control is renamed to a path longer than the fixed-size entry it occupies in a machine or control definition file, the update must be refused and the file left untouched. The over-long name must not spill into the entry that follows and damage it.

FileUpdater.UpdateFileEntry writes the new path from a FileData into the definition file at FilePos, and the entry has a fixed width given by EntryLength. The existing test checks that a normal rename fills the slot at offset 8 and that the post path at 528 is unchanged. It does not check what happens when UpdatedFile is longer than the slot. I need to see whether the method checks the encoded length against EntryLength before it writes. If it does not, it probably writes past the slot into the next entry. Either way, the wanted behaviour is a false return with no bytes changed.

Cutting the name down to fit would also keep the next slot intact, but it would leave a path that points nowhere. Refusing is better. The test should rename the already-renamed control to a path under the machines folder with 260 characters of name. It should assert that the call returns false and that the whole file matches, byte for byte, a snapshot taken before the call. Comparing the whole file covers both the slot itself and the slot after it.